The ItemTypeId enum carries an extra alias, Method, that equals InstrumentMethod and only exists so the scheduler's action list code can use "Method". Two names for one value muddy the enum and invite mistakes when code switches on item types. We want the alias dropped and every place that relies on it to keep working exactly as before.

In the scheduler action list code, IsSubItem and IsSupportedItem both compare targetItemType.ItemTypeId against ItemTypeId.Method, alongside AuditTrailPrintTemplate, AuditTrailReportTemplate and, in IsSupportedItem, Chart and Folder. Method is defined in the enum as Method = InstrumentMethod, so it is only an alias. Once that member is gone, these references no longer compile. Pointing them at ItemTypeId.InstrumentMethod keeps the numeric value and the behaviour identical. One alternative would be to keep the alias and mark it obsolete. That would leave two names for one value, which is the confusion we want gone.

Other files also change, and the rest of the code base still needs a search for remaining ItemTypeId.Method uses. Since the enum declares the alias by name, any use that survives will probably show up as a compile error, so the build is a reasonable net. The comment above the enum members also needs updating so it stops describing the instrument method alias. A test should pin down that IsSubItem and IsSupportedItem return true for InstrumentMethod, still accept the audit trail templates and, in IsSupportedItem, Chart and Folder, and return false for null and for unrelated types.